When the setup is restored from XML and when triggers are rebuilt from stored values, each newly built item is passed to its collection's Add method. Before that, it goes into an object local through an explicit (object) cast. That cast is redundant, because every reference type converts to object implicitly. Analyzers and reviewers flag it as noise, and it repeats across every collection the loader fills. The wanted outcome is for these explicit casts to go away, with no change in behaviour: items are built, parented and added to their collections exactly as they are today.

The XML load path builds a series of items for each section: frontends, transducers, input channels, tacho channels, triggers, CAN devices, CAN signals, source channels, strain channels, temperature channels, DOFs, and the measurement and time-history functions under Saving. A second place builds triggers from originalValues. Every one of these sites ends the same way. It declares an object local, assigns the freshly built item to it with an explicit (object) cast, sets Parent, and calls the collection's Add with that local by ref, plus three ref miss arguments. The local exists because Add takes its first parameter as ref object, so a variable of exactly type object is required. The cast itself does nothing. Assigning a class instance to an object variable is an implicit reference conversion, so the cast is pure noise and gets flagged as a redundant cast.

The fix is to drop the cast and keep the typed local declared as object. I'm not removing the local or trying to pass the item directly. A ref argument must be a variable whose type matches the parameter exactly, so the object local is still needed. Passing netTrigger or netDof by ref would not compile. For the same reason, using var for the local is out, because it would infer the concrete type and break the ref call. So the smallest correct edit is to remove "(object)" at each site and leave the declaration type alone.

I'm also leaving the ordering alone. Parent is assigned after the local is created but before Add, and one comment explicitly says the collection should see a fully wired item. The local and netX refer to the same instance, so setting Parent on netX before Add is visible through the local either way. Removing the cast does not affect aliasing. The DOF case parents to Impact, and the measurement and time-history function cases parent to Saving rather than this; those targets stay as they are. The trigger site inside the object initializer block and the one near the originalValues rebuild get the identical treatment.

One edge case is whether any of these netX variables could be a value type. If one were, removing the cast would still box implicitly, so the behaviour would be the same. They are all probably classes given that Parent is set on them, but the result does not depend on it. Nothing else in the expressions changes, so the XML parsing, GetSingle defaults and escape-sequence handling around these sites are untouched.

I should search the project for "(object)net" and similar redundant object casts feeding Add(ref ...), so the cleanup is consistent. Some remaining casts may be needed, for example where the cast selects an overload or where the source is an interface type in a generic context, and those deserve a look rather than blind removal.

Since this is a behaviour-preserving refactor, the test that matters is a round-trip. Load a setup XML that exercises every section, and check that each collection ends up with the same count and order of items. Each item's Parent should point to the expected owner: the setup itself for most items, Impact for DOFs, and Saving for the function lists. The existing load tests, if any, should pass unchanged, and a build with analyzers enabled should no longer report redundant casts at these sites.